The online help links for ActionCenter and diagnostic alerts build on a fixed diagnostics solutions address in the code. That address cannot follow the server the app is set to, so alerts can send users to the wrong environment. The base address should come from the per-server settings, the same way other service addresses in the app do.

Right now the help-link builder reads the AppUsageDataOptin setting and then sets url_base to a literal diagnostics document address. After that it fills in urlParms: Client is "01-BTM", StringID is ioRef, and cc is osCountry. Because the literal is baked in, it ignores whichever server configuration is active. Other places, such as the solution finder and the support view model, are moving to CommonConventionsPerServer.Singleton for their addresses. I'll read BIT_TRIGGER_URL from that singleton and leave the query parameters exactly as they are. I'm choosing this over adding another local constant so that every server address lives in one place. The Conventions namespace is already imported here.

While I'm in here I'll drop the imports that nothing uses anymore: the Utilities namespace, the static HelpURLUtils import, and the SmartAppChimera data contracts. Before removing them I still need to confirm that nothing in the rest of the file relies on them. A test should check that the built URL starts with whatever BIT_TRIGGER_URL holds for the active server and still carries the same Client, StringID and cc values. I also need to check that BIT_TRIGGER_URL actually exists on the conventions class for every server profile.